Every test class builds menu screens, captures console output and fakes the Parse remote config its own way. Each class has a private helper that is slightly different from the others. ScreenTests fills sprite arrays with three sprites and leaves other arrays alone. The ads tests fill only GameObject and Text fields. The wallet tests parent screens under a canvas and activate them at once. A screen can therefore behave differently depending on which class built it. I want one shared way to build a screen as the host does, and one shared way to capture printed output and remote config. Every test class should use them.

ScreenTests builds its screens with a private `Screen<T>()`. It puts the component on a holder from `Put<T>` and walks the public fields. A `Sprite[]` gets exactly three new sprites. GameObject and Component fields each get a child object, or a component on that child. Every other field is left alone, including arrays of GameObjects or components. The class also has a private `Printed` that swaps `Console.Out` for a StringWriter. AdsAndPurchaseTests, MissionTests and WalletAndShopTests each have their own variant. The ads one fills only GameObject and Text fields with unparented objects, plus five helmet sprites. The wallet one nests the screen under "Canvas" / "UI Screens Folder" and activates it inside the helper. MissionTests and the ads tests each write their own temporary PARSE_DATA file for `ParseConfig.GetAsync`.

The problem is drift. None of these helpers matches how the host's LoadScene and Fill build a screen, and none matches each other. A test passing under one helper says little about the screen as it really loads. The differences are real, not cosmetic: three sprites against five, arrays skipped against filled, an Animator-bearing Canvas parent or none. When someone adds a field, its helper might silently leave it null.

I'll put one `BuildScreen<T>()` on GameTest and route every class through it. It places the component on an inactive object named after the type, under "UI Screens Folder" inside a "Canvas", because the UI tutorial drives that Canvas's Animator. It handles plain and array fields of Sprite, GameObject or any Component type. Arrays get five elements, and everything else is skipped. It deliberately does not activate the screen. Several ScreenTests cases change state before `SetActive(true)`, such as hiding `TutorialPanel`, nulling `closeButton`, or changing resolution first. Activating inside the helper would run OnEnable too early for them. So the wallet tests' auto-activate has to become an explicit activation at each call site. The small `Part` helpers move up with it; the GameObject-returning overload becomes protected so tests can still make children. `Printed` and `RemoteConfig` move up too, in the form the ads tests already have.

There are knock-on changes. MissionTests' own `Printed` returns a string array filtered to "PlayGames" lines. Its name would clash with the base one, so I'll rename it `PlayGamesLines` and build it on the shared `Printed`. Its config builder then serialises only the inner object and hands that to `RemoteConfig`, which wraps it in the `config`/`classes` envelope. In ScreenTests, the `Screen<T>` and `Printed` helpers and the now-unused System.IO import go away. Each call becomes `BuildScreen<...>`. `Frames` and `Put` stay, since other tests still use them.

There are edge cases to check. Sprite arrays grow from three to five, so any test indexing a screen's sprite array must stay within range. The friend-image test reads `honors.loggedOutCharacters[2]`, which comes from `Honors()`, not from the helper, but it still needs a look. Screens that have GameObject or component arrays now get them filled where ScreenTests used to leave them null. That could change what OnEnable does for some screens, probably for the better. The extra Canvas parent also adds an Animator path the UI tutorial may now find. The MainScreen tutorial test and the analytics test should be rechecked for that.

As for tests, the existing ScreenTests cases already pin down the important behaviour: the tutorial panel state, the helmet purchase flow, the analytics events, and the alert's NullReferenceException message "AlertScreen:alertScreenCloseButton". Mission resizing must keep the anchored position (-4, -574) on the tall screen. These should all pass unchanged on the shared builder, and so should the ads, mission and wallet suites. That is the evidence that one construction serves every class.